The On hook classes for Terraria's Main event-args types declare their hook_ and orig_ delegate types in more than one place. Some nested classes are not marked partial, and the same delegate shapes are written out in several styles (nint versus System.IntPtr, fully qualified versus imported attributes). This invites duplicate-definition errors and lets signatures drift apart. Each hook_/orig_ delegate should be defined once, in one consistent form, while every class keeps its public name and the += / -= hook events keep working exactly as mods use them today.

Right now this file does two jobs for each event-args type: EndDrawingCloudsEventArgs, DrawCloudEventArgs and DrawSurfaceBG_GetFogPowerEventArgs, plus their nested OriginalMethodDelegate classes. It declares the hook_ctor/orig_ctor pairs and the hook_/orig_ pairs for Invoke, BeginInvoke and EndInvoke. It also declares the hook events, which find the target member by reflection on a typeof lookup over its parameter types. EndDrawingCloudsEventArgs and its nested class are already partial. DrawCloudEventArgs, DrawSurfaceBG_GetFogPowerEventArgs and their OriginalMethodDelegate classes are plain static classes, so any other part of the project that tries to contribute members to them cannot.

The trouble is that these delegate shapes are also written out elsewhere under the same On.HookEvents.Terraria.Main nesting. Other files hold them for TryingToBulkCraftEventArgs, DrawGoreEventArgs and DrawProj_FlamethrowerEventArgs. Those copies differ in small ways. Some spell the pointer as System.IntPtr and others as nint. Some use the bare EditorBrowsable attribute and others the fully qualified one. Some qualify orig parameters with the full On path. Once two partial parts both declare, say, hook_Invoke in the same class, the build breaks. A nonpartial class blocks consolidation altogether. So I want the delegate declarations to live in exactly one place per type, and I want this file to keep only the hook events.

The approach is to strip the delegate declarations here and mark the three outer classes and their OriginalMethodDelegate classes partial. The hook events can then still name hook_ctor, hook_Invoke and the rest unqualified, since those names resolve through another part of the same partial class. I considered the opposite, keeping the delegates here and deleting them from the other files. I don't like it, because this file would stay a mixed bag of event plumbing and type definitions, and the inconsistent spellings would persist. Separating declarations from events makes it easy to give the single definition one canonical shape. I still need to confirm where that canonical set ends up and that it covers every name the events here reference. That includes the BeginInvoke and EndInvoke pairs for EndDrawingCloudsEventArgs, whose event documentation sits just after the part I am editing.

Edge cases are mostly about signatures. nint and System.IntPtr are the same type, so normalizing the spelling does not change any delegate's shape. Return types must survive. The DrawSurfaceBG_GetFogPowerEventArgs Invoke and EndInvoke delegates return float. The DrawCloudEventArgs Invoke and BeginInvoke forms carry globalCloudAlpha, theCloud, cloudPass and cY. The TryingToBulkCraft ones return bool. The EditorBrowsable Never attribute must stay on every delegate so completion lists behave as before. The doc comments on the removed delegates are worth carrying over to wherever the definitions land, since they explain orig and self ordering to mod authors.

Beyond this file, every other hook file under the same namespace needs the same treatment. Its classes must be partial wherever a second part contributes, and its own copies of the delegates must go. Otherwise a nonpartial declaration anywhere will still block the build. I also need to check that nothing outside refers to these delegates by a path that changes. The public nesting, On.HookEvents.Terraria.Main.X.hook_Y, has to stay identical.

For tests, the build itself catches duplicates and unresolved names. Beyond that, I'd add a reflection check. For each hook_ delegate, its Invoke parameters should be the matching orig_ delegate followed by self and the original member's parameters. Each orig_ should equal self plus those parameters. Return types should match the hooked member. Each name should appear exactly once per class. A quick attach/detach of one += hook per type would confirm the events still bind.